The deck list model in the deck builder can't tell the UI whether any listed deck may be deleted or cloned. Delete and clone controls can show up even when no deck permits those actions. The UI needs a way to ask whether any deck allows each action, so it can enable or hide the controls to match.

Today the model holds a `decks` collection exposing `AllDecks`, and each deck carries a `DeckPermissionsData` component with `AllowDelete` and `AllowClone` flags. Nothing in the model rolls those flags up, so a caller would have to walk the decks itself. I'm adding two small public queries, one per flag, that return true when any deck grants it. Keeping this in the model means views don't repeat the loop. I'll write them with LINQ's `Any`, which needs the `System.Linq` import.

The main edge case is `decks` being null before the list loads, so both queries return false in that case. An empty list also returns false. The code calls `GetOne<DeckPermissionsData>()` rather than a try-variant, so it assumes every deck has that component. That assumption still needs a check. Tests should cover a null collection, an empty list, a mix of decks where only one allows delete, and the two flags being read independently. After that, the views need wiring to call these queries.